LFWideAttackZone only offers a capsule collider setup that requires both a radius and a centre. Some zone effect prefabs already carry a tuned capsule. Others only need a radius around the origin. Callers should be able to keep the prefab's own capsule, or give just a radius, without restating values they don't care about.

Right now AddCapsuleCollider(float radius, Vector3 center) is the only capsule setup on LFWideAttackZone. It gets or adds a CapsuleCollider on the transform and applies the two values it is given. Any zone built from a prefab that already has a sized capsule therefore has to copy that radius and centre into code, or it overwrites them. Zones centred on their own origin also have to pass Vector3.zero every time. I'll add two overloads that both route through the existing method so the setup logic stays in one place. The parameterless one fetches the collider with GetOrAddComponent and passes its current radius and center back in. The radius-only one passes Vector3.zero as the centre.

One edge case: when no capsule exists yet, the parameterless form adds a fresh component. That component keeps Unity's default radius and centre, which the prefab is expected to avoid. The remaining settings are whatever the existing two-argument method applies, which I'm not changing. A test should confirm two things. The parameterless call leaves a prefab capsule's radius and center unchanged. The radius-only call yields a zero centre.